The view interfaces are being reorganised into the feature namespaces (general client views, route job, street). This file still imports namespaces it should no longer rely on, so it may fail to compile or resolve names wrongly. It should build cleanly against the new layout.

The file imports SYNOLIO.Mobile.GarvoTra.Client.Broadcast.View for its view interfaces. It also already imports SYNOLIO.Mobile.GarvoTra.Client.View. The interfaces it depends on are being declared in the GarvoTra.Client.View, RouteJob.View and Street.View namespaces, for example IVehicleSelectorView, IContainerWorkItemNavigationView and IRouteItemImageGalleryView. Once they move, the Broadcast.View import probably either stops resolving or becomes dead weight. The existing GarvoTra.Client.View import should cover what the file needs, but I still need to check each type it uses. The SYNOLIO.Mobile.Client.Settings import is probably unused here too. It may also clash with SYNOLIO.Mobile.GarvoTra.Client.Settings, which the new interfaces rely on, for example for LocationSettings.

I'm dropping both imports instead of fully qualifying names or adding aliases. Qualifying would only keep the old layout alive in this file. Other files that import the old view namespace need the same cleanup. The check here is mainly a build: the file compiles, and every settings or view type in it resolves to the GarvoTra namespace and not the generic client one.